The proxy MIB data collector has several misspelled identifiers: a parameter named pmlReqestOidDataList, a local pjlUtill, a private helper CountDraums with a parameter brMainteanceInfoDic, and a local errorDiscription. The misspellings also appear in the XML doc comments. They make the code harder to search and read, and they look careless in a class others maintain. Please correct the spellings to Request, Util, Drums, Maintenance and Description throughout. Behavior must stay exactly the same. This is purely a readability cleanup, and nothing callers rely on should change.

The misspellings sit in a handful of spots. In MakeRequestForPmlAndDoRequest, the third parameter is pmlReqestOidDataList. It is named that way in the signature, in the param doc tag, in the AddRange call that appends the failed MR-PJL OIDs, and in the CollectPml call. In the method that queries the BelriRo PJL id, a local PjlUtil instance is called pjlUtill. It is used for the Get call inside Task.Run and again for WriteStatus when the first result is not Success. The drum-counting helper is named CountDraums, and its parameter is brMainteanceInfoDic, which appears in the doc tag, the ContainsKey(99) check and the key-counting ForEach. In the error-history conversion loop, errorDiscription holds the output of ConvLocalizationCharsetStringByDeviceEncoding before it is re-encoded as UTF-8 hex.

Nothing here is functionally wrong. The need is readability and searchability. Someone grepping for "Request" or "Maintenance" misses these spots, and the caller of the drum helper reads oddly next to its own numOfDrums local. The caller already spells the dictionary argument brMaintenanceInfoDic, so the helper's parameter is out of step with the code around it.

I am doing a straight rename and nothing more. The surrounding code has comments that note quirks, such as the caller's PML list being changed in place, key 99 forcing the count to 1, and only exactly four drums yielding 3. It would be tempting to touch those at the same time, but this cleanup should not alter behavior. Mixing a rename with logic changes would make the cleanup harder to review. So the in-place AddRange on the caller's list stays, the early return on key 99 stays, and the ids list of 127, 118, 119 and 120 stays as it is.

Each renamed symbol is either a local, a parameter, or a private static method, and CountDraums is private, so the rename should not spread outside this class. Its one caller, the method that computes numOfDrums, has to switch to CountDrums at the same time. I still want to search the project for any reflection-based or string-based reference to CountDraums, and for callers passing the PML list by named argument. A named argument pmlReqestOidDataList would break at compile time, but MakeRequestForPmlAndDoRequest is private too, so probably nothing outside depends on it. The doc-comment param names must match the new parameter names, or the compiler warns about mismatched XML documentation.

Edge cases are mostly about missing an occurrence. Every use of pjlUtill and brMainteanceInfoDic has to change together with its declaration. A stale reference fails to build, so the compiler acts as a safety net. I also want to avoid renaming the unrelated numOfDrums or brMaintenanceInfoDic in the caller, which are already spelled correctly.

For tests, behavior should be pinned before and after. A dictionary containing key 99 gives a drum count of 1. A dictionary with exactly the four listed keys gives the computed value of 3. Any other count gives 4. The PML request list should end up holding the original entries plus the MR-PJL OIDs missing from the acquired list. If existing tests cover these paths they should pass unchanged, and a clean build with no XML documentation warnings confirms the doc tags line up.